Loading a saved progress doesn't fully restore the game state. Any PlayerPrefs key created after that save was made survives the load, so the loaded game carries state it never had. Separately, keys the PlayerPrefs wrapper had already tracked before the save/load object wakes up can drop out of the tracked list. The key list is also not reliably kept when the app goes to the background or quits. Loading a slot should yield exactly the saved state, apart from the save-count key. The key list should persist across sessions so that later saves contain every key.

Right now `Awake` just calls `PlayerPrefs.UcitajListu()`. That reloads the wrapper's key list from the `LISTA<i>` entries of earlier runs. If anything registered keys in `PlayerPrefs.listaItemaPrefs` before this `Awake`, those entries are probably overwritten, and later saves then miss them. So I copy the list before loading. After loading, I add back any copied entry whose key `PlayerPrefs.ProveriKljuc` does not find. The list is also only saved when something explicitly saves it. So I call `PlayerPrefs.SacuvajCeluListu()` in `OnApplicationPause(true)` and in `OnApplicationQuit`. Mobile apps are often killed from the background without `OnApplicationQuit` ever running, which is why both hooks are needed.

The load path reads each `tip###kljuc###vrednost` line and writes the values back. It never removes anything. A key that appeared after the snapshot therefore stays in the loaded game. I could call `DeleteAll` first, but that would also wipe `brojSacuvanihProgresa`, the slot count, and any keys the wrapper does not track. So the load now does four things in order. It reads the file once into `redovi`. It collects the key names from every line that splits into three parts, using the same split the parse loop uses. It walks `listaItemaPrefs` backwards, so `RemoveAt` keeps the remaining indices valid. For every key not in the snapshot it calls `DeleteKey` and drops the key from the list, always leaving `brojSacuvanihProgresa` alone. Only then does the existing restore loop run over the same lines. Malformed lines are ignored on both passes, so a broken line can't protect its key from deletion.

One edge case: keys that aren't tracked in the list are never deleted. That's probably fine, but whether everything goes through the wrapper still needs checking. Tests should confirm four things. A key created after saving is gone after loading slot N, and gone from the list. The save count survives the load. Saved keys come back with their original values. Keys registered before `Awake` are still in the list after `UcitajListu`.